Setting GAME_DEV_MODE=1 in the environment turns on the game's dev mode when the meta scene loads, which shows the dev button and its panel. A normal build should never be put into dev mode by an outside setting. Dev mode should only turn on when code sets it directly, such as a test.

Right now MetaScene.Load reads the GAME_DEV_MODE environment variable and sets gc.DEV_MODE to true when it equals "1". So any host with that variable set gets the dev button and panel. Dev mode should not hang on an outside switch. I'll drop the check and its comment, and update the header comment that lists the "dev mode switch". Load will still add FieldInput to the UI object, because typing into the dev panel's fields still goes through it. Afterwards nothing in this file sets DEV_MODE.

Tests that need the panel now have to set GameController.Instance.DEV_MODE themselves. They should open the panel by calling uiMenu.ShowDevPanel directly, because Press now only reaches handlers that an active button is wired to, or the host's own input helpers. One test should pin this down: with DEV_MODE set by the test, typing ed_snail_qty 5 and ed_shields_qty 3, flipping cb_winbutton and pressing btn_dev_apply gives 5 snails, 3 shields and shows dev_btnwin. Other places that relied on the variable still need a look.